The side-by-side constructors of the border painters (the brush and color versions of BorderPainter, the corner-color overload, and SpacerBorder) take four edge sizes whose parameter names claim left, top, right, bottom. The values actually end up on left, right, top, bottom. Anyone reading or writing a call site gets the wrong idea of which side each number controls, and a named argument lands on the wrong edge. The parameter names should describe truthfully where each value goes. Existing positional callers must keep producing the same borders.

Each of these constructors passes its four ints straight through, in the same order, to the Margins constructor. As I understand it, Margins takes left, right, top, bottom. So the value in the parameter called top actually becomes Padding.Right, and the one called right becomes Padding.Top. MaxMargin is computed as the larger of Padding.Right and Padding.Bottom, so it too is fed by the misnamed "top" argument. The corner-color overload forwards its arguments to the color constructor by position, so the same confusion carries through there.

There are two ways to fix this. One is to reorder the arguments handed to Margins so that they match the current names. That would silently change every existing positional call, because top and right would swap on borders that render correctly today. The other is to rename and reorder the parameters to left, right, top, bottom while still forwarding them in the same order. Positional callers then behave exactly as before, and only the documentation the names provide changes. I prefer this second way because it fixes the misleading signature without moving any pixels. The chained call in the corner overload has to use the new order so the forwarding stays positionally identical.

The one edge case is callers that use named arguments such as top: or right:. After the rename their values map differently, so every call site still needs a look, both for named arguments and for callers that were written against the wrong names and may have had their values swapped by mistake. A test should build each constructor with four distinct values and assert that Padding.Left, Right, Top and Bottom match the parameters of the same name. It should also assert that MaxMargin equals the larger of right and bottom, except in the corner-color overload, where MaxMargin is the corner width.